When a save or close is requested while another project operation is already running, the re-entry check correctly rejects it, but the cleanup afterwards resets the project state to Opened. This wipes out the state of the operation that is still running. Rejected requests should leave the current state untouched.

In the save method and the close method, CheckReEntryAndUpdateState is called as the first statement inside the try block. If another operation is in progress, that check throws, and control passes into the cleanup. For save, the cleanup always calls UpdateState(ProjectState.Opened). The existing comment even admits this overwrites the other operation's state. So a rejected concurrent save can make a running save or close look finished, which defeats the point of the guard. Close has the same structure, and its cleanup probably touches state or the lock in a similar way, so I'll double-check it.

The simplest fix is to move the check to just before the try in both methods. A rejected call then throws before any cleanup runs, and a call that gets past the check still gets its guaranteed reset to Opened. I considered adding a flag to skip the reset, but that keeps the tangled control flow for no gain. I'll also drop the stale comment lines. A test should start one operation, trigger a concurrent save or close, assert that it throws, and assert that the state still matches the running operation.